When a tab's items are printed, an ordinary single item (sequence 0) ends up flagging every other sequence-0 row on the same tab, not just itself. Rows that have not printed yet get marked as printed. Only combined lines should pull in their sibling rows.

Right now, for each item being printed, the loop queries the repository for every COM_Item_Pre_Venda on the same pre-venda with the same Sequencia, cancelled rows included. It adds them all to listaAux2 so each source row of a combined line gets flagged. That works when Sequencia groups rows of one combined line. A plain item carries sequence 0, though, and every plain item on the tab shares that value. So printing one item collects all the others too. They end up marked even though they may not have been printed.

I'll keep the single query and tighten its predicate. When item.Sequencia is greater than 0, the behaviour stays as it is now. When it is not, the query matches only the row whose Id_Item_Pre_Venda equals the item's own. I'm not skipping the query for sequence 0 and adding the item directly, because this way the loop keeps one shape. The condition on item is a captured value, so it probably translates cleanly in the query provider, but that needs checking.

A test should put two sequence-0 items on one tab, print one, and check that only that one is flagged. A second case should print a combined line and check that all its rows, cancelled ones too, are still flagged.